The test Recorder does not reliably stand in for the network. A client that sets its own primary handler replaces it, so requests bypass the recorder. Its canned responses also carry no originating request. Tests need every client's traffic captured, with responses tied to their requests.

Today Serve goes through ConfigureHttpClientDefaults with ConfigurePrimaryHttpMessageHandler. Default configuration runs before each named client's own setup. So a client registration that sets its own primary handler, as the SDK probably does, replaces the Recorder, and the request goes out for real or fails. Instead, I append a builder action through ConfigureAll on HttpClientFactoryOptions that assigns PrimaryHandler. Options actions run in registration order, and the builder actions run in list order. So when Serve is called after the SDK is registered, the Recorder is assigned last and wins. Call sites and other files need a look to confirm that Serve comes after the client registrations.

The responses also leave RequestMessage null. Code that reads response.RequestMessage probably fails or loses context on these canned responses, so I set it to the request that was sent. A test should pin two things. First, a client that configures its own primary handler still records its requests in Sent. Second, each returned response's RequestMessage is the request that produced it.